The CANopen read thread can fail to register its receive event with the PCAN adapter when the application runs as a 64-bit process. Event-driven receiving should work there too, so that incoming frames wake the thread instead of being missed or surfacing as "Got an error".

CanOpenReadThreadFunc takes the handle of m_CanOpenReceiveEvent, narrows it with ToInt32, converts it to a UInt32 and passes that to PCANBasic.SetValue for PCAN_RECEIVE_EVENT with a size of sizeof(UInt32). In a 64-bit process the handle is pointer-sized. IntPtr.ToInt32 can throw when the value does not fit, and even a value that fits is only four bytes of what the driver may expect as a full handle. In either case the event is never registered correctly, and the wait that depends on it does not wake.

I will widen the buffer to UInt64, read the handle with ToInt64 and pass sizeof(UInt64), so the whole value reaches the driver. I still need to confirm that PCANBasic has a SetValue overload taking a ref UInt64. I also need to check whether the driver accepts an 8-byte buffer for this parameter in a 32-bit process, or whether the size should follow IntPtr.Size instead. A test should run the app as 64-bit, check that SetValue returns PCAN_ERROR_OK, and confirm that arriving frames wake the reader thread and reach the PDO handling.